An FBIKAttackData object holds a full attack setup: hand mode, attack mode, rotation, guide plane or line, and the angle limits. Today there is no single way to apply that setup to an FBIKAttackController, so every caller has to copy each field by hand and can easily miss one. I want one call that pushes a whole data set onto a controller, so that switching between attack presets is reliable.

FBIKAttackData is a plain data holder. Its fields include the guide-line limits LimitLineDegXMin/XMax and LimitLineDegYMin/YMax, which default to -45 and 45 for Y. The controller probably has fields with the same names, but nothing moves values from one to the other, so any code that wants to apply a preset has to copy them field by field. My plan is a static extension class placed next to the data type. It gets a `store` method that sets all seventeen controller fields from the data, from HandMode through LimitLineDegYMax. An extension method keeps the controller class untouched and lets callers write `controller.store(data)`. I could use reflection instead, but the two types need to match by name anyway, and explicit assignments are cheaper and show a mismatch at compile time.

There are a few things to watch. The method does not check for null, so a null data argument will throw. It also ignores any controller state beyond these fields, which is probably fine. I still need to check that the controller fields exist with matching types, and then switch any hand-written copies at call sites over to the new call. A test should fill a data object with non-default values, call store, and confirm that every one of the seventeen fields reached the controller. The four LimitLine values are easy to mix up, so the test should check each of them on its own.